The carry-forward balance fields are misspelled "Valance" (m_TotalPreValance1, 2 and 3) across the sales/purchase summary screens. This makes the code hard to search and read. They should be spelled "Balance" consistently everywhere they are declared and used, with no change in behaviour.

The class declares three double fields, m_TotalPreValance1, m_TotalPreValance2 and m_TotalPreValance3. Each holds a carry-forward total. In this file, the first is added to with each row's remain and is then printed in the "[이월: …]" label on subtotal rows where isSubTotal is 2. The other two feed the "[이월상계액: …]" grand-total labels elsewhere. The misspelling is the only problem. Anyone searching for "Balance" misses these fields, and the name clashes with the column names sale_pre_balance and buy_pre_balance that sit right next to them.

I'm doing a plain rename, not a restructure. Every reference has to change at the same time, or the build breaks: the declarations, the reset to 0.0f before a query, the += accumulations, and the label formatting with "#,##0". The accumulate-without-reset behaviour stays exactly as it is. Since this is purely a rename, the real test is that the project compiles and the labels show the same numbers as before. I'll also grep for any "Valance" that is left over.